When the handheld has no network signal, loading the document list through the web service call in this form throws an unhandled exception. The user should instead get a clear connection-error message, and the form should stay usable so they can retry once the signal is back.

Today the form calls eanKusWS.WebServicesEAN.BHT_Vyskl3_EAN_V2 with 30 in the argument where a scan passes 4, so that the returned data set fills the document list. Nothing guards that call. If the scanner is out of range, the service call throws and the exception escapes the handler, which probably takes down the screen or the whole app. The existing nErr branch only covers errors that the service reports itself. It can't help when the call never returns.

I'll wrap the call and its error branch in a try/catch. The catch shows ex.Message and then the "Není signál. Nelze zpracovat požadavek." box, titled "CHYBA SPOJENÍ", and returns early. Returning matters because otherwise the code would reach the dsSeznamHD null check and open the list with stale or empty data. The sibling form that makes the same call gets the same guard. A test should simulate a failing service and confirm that the message appears and that the list does not open.